The color buffer accessor in the DX11 scene-graph resources no longer compiles against the updated EvveTo.Particles API, which has moved attribute checks and buffer lookups behind the particle system's particle data. The accessor should work with the new API and keep returning null when there is no color attribute.

Today the accessor asks `particles.Particles.HasAttribute(ParticleAttribute.Color)` and, when that is true, casts `particles.Particles.DataStore.GetBuffer(Color)` to `DX11StructuredBuffer`. Otherwise it falls through to the else branch, which the comment says returns null. The particle library now probably exposes both attribute queries and buffer access through a `ParticleData` member. So the old `HasAttribute` on the particle object and the `DataStore` route are the part that breaks. I point both the check and the lookup at `ParticleData`, so one source answers "does color exist" and "give me its buffer".

I leave the null-return contract and the cast alone, because callers are documented to handle a null buffer. Other accessors for position, velocity and similar attributes probably need the same rewrite, and that still needs a look. A test should check two things: a particle set that has color returns a non-null structured buffer, and one without color returns null.